The HA_5D_DF_0301_LTC5x device model files carry many using directives that nothing in them needs. Some are for Profibus PA, HART7 framework and HART method-information namespaces that have nothing to do with this HART device. They produce unused-import warnings and make it unclear what the file actually depends on. The import lists should be cut down to what the code uses.

This file imports several namespaces that it probably never uses: the ProfiBus protocol-specific namespace, the EDDDataObjects HART7 and Profibus PA framework namespaces, DataObjects.Framework.Attributes, and the two HART DataTypes namespaces, including MethodInformation. The other directives stay, such as HART protocol-specific, RulesAndDependencies, Constraints, EDDDataTypes, the attribute namespaces, DataTypes, and the DeviceApplicationModuleBuilder interfaces. The same cleanup is going on across this device model's other files. Some of those files keep their usings inside the ZenbeFen...HA_5D_DF_0301_LTC5x namespace, and there they need global:: so that "CoDIA" does not resolve to the nested ZenbeFen.Components.CoDIA namespace. This file declares its usings at file scope, before the namespace, so plain names already resolve correctly and I leave them as they are.

Removing a using only matters if the file still refers to a type from that namespace, or an extension method is picked up through it. I still need to check the file body for any type names that only those namespaces provide, so a build with no errors and no new warnings is the real test. Nothing about runtime behaviour changes.